In the chunked read routine, the local running total is called `address`, but it actually counts how many bytes have arrived so far. Sitting next to `cr.address`, the name is misleading. The counter should be renamed to say what it holds, with behaviour left unchanged.

Today the routine starts a local `address` at zero and adds `readCr.RawData[6]` to it each time a chunk is handled. Byte 6 is probably the length of that chunk. When the transfer finishes, the total sizes `cr.data` and sets the count for `Array.Copy` out of `read`. The copy's source offset is `cr.address`, which is set to zero at the start. So the method has two things called "address" with different meanings, one an offset and one a byte count. A reader could easily think the local tracks a device address or write position.

I'm renaming the local to `bytesReceived` and updating all three places it is used: the accumulation, the array allocation and the copy length. This is a pure rename, so the logic and `cr.address` stay exactly as they are. I'm not restructuring the loop or changing the copy offset. A test would only need to confirm that a multi-chunk read still returns `cr.data` whose length equals the sum of the chunk lengths, with the same contents as before.